When a player closes the Tapjoy clear-bonus video before it finishes, nothing happens after dismissal. The clear-bonus flow is left waiting. Closing the ad early should still let the game carry on past the bonus step, just without granting the reward.

Right now HandlePlacementContentDismiss ends the loading panel and then calls exeFinishAdsAction on _clearBonusManage only when _isVideoComplete is true. If the video was not completed, the handler does nothing more, so the clear-bonus manager is never told the ad is gone. The existing comment treats "gives nothing" as the intended result, but that apparently leaves the player stuck. The fix is an else branch that tells the manager to move on without the reward. I'll name it skipAdsAction and add it to the manager class, which is a separate file that needs the matching method. The comment should also be reworded.

I keep the null check on _clearBonusManage in both branches. I also leave _isVideoComplete untouched, since the comment says the flag is never reset and the instance is single-use. A test should check two cases on dismissal: a completed video calls exeFinishAdsAction exactly once, and an incomplete one calls skipAdsAction exactly once without granting the reward.